The Logex data layer does not build. SboCommands is spread over several source files, but each file declares it as a separate complete class, so the pieces clash. The server-type checks also spell HANA and SQL Server in several different ways. I want the project to compile again, and I want every query to pick its HANA or SQL Server syntax from the same server-type values.

SboCommands is split by topic across several files, yet every file declares `public static class SboCommands`. The compiler treats these as duplicate definitions. Merging everything into one file would be a huge, noisy move, so I'll mark each declaration `partial` and keep the split. The server-type comparisons also disagree: `SAPHana`, `SAPHANA`, `HANADB`, `HanaDB`, `Hana` and `MsSql` all appear. The DbServerType enum probably exposes only `HANA` and `MSSQL`, so I'll normalise every check to those rather than adding alias members to the enum, which would hide the drift. Each HANA branch then keeps its current logic: the TMP_GGIX join, `||` concatenation, IFNULL with the TO_DATE fallback, and the NO_SUBPLAN_SHARING hint gated on major version 97 or higher.

The SboGui separator query is odd. It tests `MySql` to choose IFNULL, but the real case is HANA, which lacks two-argument ISNULL. I'll switch that check to HANA and fix the comment. I'll also drop the now-unused usings in one file. The rest of the project still needs a search for any leftover old spellings.

Tests should confirm that, for a HANA DbTool, the generated SQL contains IFNULL, `|| '%'` and the TMP_GGIX join, and that for MSSQL it contains ISNULL and `+ '%'`.